Several things in the 3D battle and view code misbehave. Pressing S in the view with no ship clicked still moves the camera target. A matrix built by the look-at helper loses any translation once it is used as a world matrix. A ship whose enemy sits straight behind it gets a broken rotation and does not chase. Ships that have exploded stay where they died instead of leaving the scene. These should be fixed so the view and the battles behave sensibly, and each fix needs a regression test so it stays fixed.

The test class already has a test that starts `Game1pohled` on a background thread, finds its window and delivers E through the protected `OnKeyDown` by reflection, then checks that the view closes and the fleet round-trips. I want more tests that drive the view the same way, so I am moving the window lookup and key delivery into a helper, `klavesy`. It takes any number of keys and posts each one to the window with `BeginInvoke`, in order. The existing E test then shrinks to a call to the helper plus its assertions. Because each key is posted separately to the window's own thread, they are handled in the order given, so sending S and then E lets S act before E closes the view.

The S handler is the first bug. It takes `xnaaplikace.clickposition()`, subtracts 2 from X and only then checks `Length() > 0`. With nothing clicked the position is zero, the subtraction makes it (-2,0,0), and the "no position" guard never fires. The fix is to subtract inside the guarded branch. The test starts a fresh game, writes the first fleet out with `xmlfor3D`, runs the view, sends S and E, waits for the thread to end, and reads the private `kamera` field through `Hra.clen`. Its target must still be (0,0,1), which is presumably the camera's starting target in this setup.

`xnautilitywiki.LookAt` starts from `new Matrix()`, which is all zeros, and sets only the three axis rows. M44 therefore stays 0. Multiplying by `Matrix.CreateTranslation` then wipes out the translation row, because the fourth row of the product comes only from the zero fourth row. Starting from `Matrix.Identity` keeps M44 at 1. The test is purely mathematical: LookAt toward +X times a translation of 5 on X must map the origin to (5,0,0). I am also clamping the dot product before `Acos` in the angle helper, because rounding can push it just past ±1 and give NaN.

For pursuit, `ArrowMatrix` takes the cross of `Vector3.Backward` with the direction to the target. When the target lies exactly along that axis the cross is zero and `Normalize` yields NaN. I will fall back to turning about `Vector3.Up` in that case. Testing this needs real ships, so I am adding a small `Game` subclass, `Snimky`, that builds two `xnaship`s, one per fleet, at given positions with a given attack and damage maximum. It wraps each ship in an `xnaarraylist` with indexes 1 and 2 and calls `pohyb` on both lists every Update for n frames, like Game2's battle loop. I expect ship 2, at (0,0,20) with its enemy at the origin, to have dropped below Z 19 after 20 updates, which means it really moved toward its target.

For destroyed ships, `pohyb` currently does nothing once the explosion has finished, so the ship stays at its last position. That position can still matter to collision and targeting code. Moving it to (10000,10000,10000) takes it out of play. The test puts two ships 4 units apart with attack 10 and damage maximum 5, runs 12 updates, and expects both at that far position.

Alongside these I am fixing related things. The collision avoidance mirrored an already mirrored target back. `getBoundingSphere` kept only the last mesh instead of the merged sphere. The zoom test compared the wheel value to 0 rather than to the last value. Multisampling quality was set even when four samples were unsupported, which matters on test machines.